The mobile chart's main panel already has a place for a Trading Central target, but it always stays empty, so users never see the server's target for the symbol they are charting. When a chart opens or reloads its bars, the symbol's current target should be shown: its pivot level and its target level, with the distance labelled in pips using the symbol's own pip size. If the server has no target, or cannot be asked, the chart should load normally with no target. Traders want this context next to the price action without leaving the chart.

Today the chart view model loads the bars, hands them to `_dataManager` on the UI thread and clears the panel's loading state, all under `loading.PublicToken`. Nothing asks for a Trading Central target, and `MainPanelViewModel.TradingCentralTarget` just returns null, so the target view has nothing to bind to. The cause is simple: no part of the chart's load path talks to a target source.

I'll inject an `ITradingCentralTargetSource` through the constructor and store it next to the trend bar and quote sources. It goes before the optional `symbolName`, so any caller that builds this view model by position needs a look. Once the bars are in, I await `GetTargetAsync(_symbolName, loading.PublicToken)`. I use the same token so that a reload or symbol switch cancels the request and a stale target never lands on a new chart. For the pip size I read the bid from `_quoteSource.TryGetQuotes` and use `DigitsInfo.PipSize`. When no quote is available yet, I fall back to 1, and the pip label would then really be a raw price distance. I hand both values to the panel through `_uiThreadDispatcher.ExecuteAsync`, because the panel's state belongs to the UI thread. Fetching after the bars, not in parallel with them, keeps the order simple: the levels appear over a chart that already has data. The target doesn't hold up the bars either, since the loading flag is already cleared by then.

The source may return null when the connection isn't ready or the request fails. The panel must take null and show nothing, so `SetTradingCentralTarget` has to handle it. Tests should check these cases. After a load, the panel gets the target and the bid's pip size. With no quotes, the pip size is 1. A null target reaches the panel as null without errors. Cancelling the load token stops a late target from being set.